In the selected-tree-nodes visitor, when entry into a node is refused, the saved selection state stays on the stack. No Leave comes to pop it, so the stack drifts out of sync. Later Leave calls then restore the wrong "selected" value and mis-mark siblings and ancestors. Refused entries should leave the stack and the selected flag as they were.

Right now Enter pushes the current selected flag onto selectedStack before any early return. The comment says this guarantees the matching Leave an entry to pop. That only holds when Enter returns true. The traversal probably calls Leave only for nodes it actually entered, so a false return leaves an orphaned entry. There are two ways to get false. One is an already-selected subtree where EnterSelected refuses. The other is a newly selected node where EnterSelected refuses with firstSelected true. In the second case selected has also been overwritten from selectedNodeKeys.Contains, so the flag is wrong for the next sibling as well.

I'll keep the push at the top, since both paths need it when entry succeeds. On each path I'll capture the result and, when it is false, pop the stack back into selected. That undoes both the push and the overwrite in one step. Unselected nodes always return true, so they never pop. I need to check that the traversal really skips Leave on refusal.

A test should refuse one selected node and then visit its sibling. It should check that the sibling sees the original selected state and that the stack balances at the end.